The FINS command error table spells out every main and sub error code with an explicit byte cast, for example (byte)0x01. The casts add clutter to a long, mostly hand-maintained table and make new entries noisier to add or review. The table should read as plain hex literals while every entry keeps the same code value, description and suggestion. Lookups such as GetCommandError must behave exactly as they do now. This is a readability cleanup only, done alongside similar tidying elsewhere in the library, and it must not change any runtime result.

Today every CommandErrorItem in the table sets ErrorCode through an explicit cast. This covers the main code entries, such as 0x00 (正常完成), 0x01 (本地节点错误) and 0x10 (命令格式错误), and also each nested SubError entry. The values are small hex literals, so the cast contributes nothing except visual noise. Across dozens of entries it makes the table harder to scan and easier to mis-edit.

ErrorCode is probably typed as byte. In C#, a constant int expression converts implicitly to byte when its value fits in range, so writing ErrorCode = 0x01 compiles to the same stored value as the cast form. If the property turns out to be a wider integer type, the cast was only a widening step and dropping it is just as neutral. Either way, every entry keeps an identical numeric code. The Description and Suggest strings stay exactly as they are.

I could add a helper or a constructor that takes codes as parameters to shorten the table further. That would touch every call site and every initializer for little gain. It would also move the table away from the object-initializer style the rest of it uses. Dropping the redundant cast is the smallest edit that improves readability, and it keeps diffs against the table easy to review. The same spirit applies to the small tidy-up in the connection code, where Connect now returns the result of Fins.Connect directly instead of going through a local variable.

There is one edge worth noting. With the cast gone, the compiler checks each literal against the byte range. An out-of-range code added later, above 0xFF, would be a compile error, just as a constant cast to byte already is. That is no looser. All the literals I am touching are well within range.

This work deliberately leaves the existing comments and lookup semantics alone. The comments note that main codes are matched with FirstOrDefault, so a duplicated main code only ever finds its first entry. They also note that the pair 0x00/0x00 finds no sub entry under main code 0x00, so GetCommandError reports it as unrecognised even though isSuccess is true. Whether that 0x00/0x00 case should be reported differently deserves its own look in a separate change. A pure formatting pass should not mix in a behavioural fix. I also need to apply the removal consistently to the remaining main codes further down the table, so the style is uniform throughout. The rest of the table and GetCommandError still need a check for any other place that relies on the cast.

A test should pin down that the table is unchanged in substance. For each known main and sub code pair, GetCommandError should return the same description and suggestion as before. The test should cover representative entries such as 0x01/0x03 and 0x10/0x05. It should also cover the existing handling of 0x00/0x00 and of an unknown code, so that any accidental change in the lookup path shows up immediately. A simple enumeration check would also help: walk the table and assert each ErrorCode equals the expected literal, with no duplicate main codes, so a future edit cannot introduce a shadowed entry unnoticed.